The leaderboard-reward screen, like the level-up and item-unlocked notices, only closes if its public Close method is wired to a button in the prefab by hand. The screen should own its close button and close itself, so that prefabs built in code or in tests dismiss reliably.

Today LeaderboardRewardScreen exposes a public Close that hides the game object through _gui.Hide(gameObject, false). Nothing in the class connects it to a control, so the hookup probably lives as a persistent onClick event in the prefab. A prefab assembled in code, as the test scaffolding does, has no such event, and pressing the button does nothing. I'll add a serialized Button _closeButton and subscribe Close to its onClick in Awake, right after BuildUp. Close then becomes private, since the button is now its only caller.

LevelupScreen and ItemUnlockedScreen follow the same pattern and get the same treatment, for consistency. Existing prefabs need _closeButton assigned, or Awake throws. Any old persistent onClick pointing at the now-private Close should probably be removed from the prefabs and checked. A test should build the screen, invoke the button's onClick and assert that the dialog is hidden.